On the base entity editor page, the controller name and controller list name cells for entities marked to create a controller cannot be edited: anything typed is overwritten with the singular or plural of the entity name on the next render. The list-name validation checks the controller name instead of the list name, so an empty or singular list name passes unnoticed and can mislead the controller-name flag. When the solution lookup fails, the page still tries to build its data and can crash. Typed names should persist, the list name should be validated properly, and a missing solution should only show the error.

Right now the controller cell template sets bEntity.ControllerName to pluralizer.Singularize(bEntity.Name) every time it renders. The list cell template does the same for ControllerListName with Pluralize. Because Blazor re-renders after every input event, any name the user types in the SfTextBox is lost on the next pass. The comments even say so. What I want is a default, not a forced value. The simplest fix is to fill each field only when it is null or empty. A tracked "user edited" flag would be the other option, but an emptiness check handles the first display and keeps edits. One oddity remains: clearing the box refills it on the next render. That seems acceptable for a name that is required anyway.

The list-name validator is a copy-and-paste mistake. It reads beem.ControllerName and writes beem.InvalidControllerName, which is the flag ValidateControllerName owns, so whichever validator runs last decides the result. It should check beem.ControllerListName, for both emptiness and pluralizer.IsSingular, and set InvalidControllerListName. The singular branch also falls through today, because it has no return before the final reset. Even with the right field, the flag would be set and then immediately cleared, so I need a return there too. The message still goes into InvalidControllerNameError. I keep that shared field rather than add a new one, so the markup displaying it still works. The catch is that the last validator to run decides which message shows. I need to check that the model actually has InvalidControllerListName and that the markup binds any list-name error display to it.

The save path only looks at selectedEntities.Any(x => x.InvalidControllerName), so it has to consider InvalidControllerListName as well. Otherwise a bad list name would slip through to generation. The existing error text about an invalid controller name is close enough for both cases.

During initialization, when Solution is null the code sets error to "solution not found!" and then calls ConstructData anyway. ConstructData dereferences Solution.Configuration, so that call can throw. Returning right after setting the error leaves the page showing the message. The selectedDomain handling that follows is skipped as well, which is fine because it depends on the data that was never built.

For tests, I'd render the grid with an entity that has CreateController set. I'd type a custom controller name, re-render, and check the value stays. I'd also check that a fresh entity named "Orders" gets "Order", and that an entity named "Order" gets the list name "Orders". For validation I'd cover four cases: an empty list name, a singular list name, a valid plural list name, and a valid controller name paired with a bad list name, where save must still be blocked. Finally, a missing solution should produce the error without throwing.